The image-cropping mask component is hard to read and maintain. Its local variables carry cryptic or misspelled names such as Center_Point, W_Point, bx1x, By2, B7x, GoPos, rti, EventPositon, Conter, CW, CH and new_t, which say nothing about what they hold. It also has leftover calculations whose results are never used. I want the code cleaned up so each name describes its purpose and the dead work is gone. Cropping, handle dragging, mask movement and hit testing must behave exactly as they do now, and the inspector setup must not change.

The component draws a crop overlay in OnPopulateMesh, clamps and links eight handle RectTransforms in DragMove, and moves the whole mask in OnDrag through SetMovesPosition. It also restricts raycasts to the mask area and cuts a new Texture2D from OriginalImage. The logic works, but the locals read like scratch notes. A vertex reused for every AddVert is called Center_Point. The dragged target is W_Point. The per-handle width and height checks are bx1x, by0, by2y, b4x, By1, Bx2 and B7x, which mix cases and axes and tell a reader nothing about which edge is being measured. In the cutting routine, W, H, CW, CH, new_t and an array called rect sit next to rt.rect, which makes the code easy to misread.

Some of the code is also dead. At the end of the block that sizes OriginalImage, a Bounds, mSize, aspect1, aspect2, mImgWidth and mImgHeight are computed and then the block closes, so nothing reads them. They are pure reads with no side effects, so removing them cannot change behaviour. Inside DragMove, the RightTop, RightBottom and LeftBottom cases assign W_Point from endX and endY, but after the switch the same value is always rebuilt from endX and endY before it is applied to Move. Those per-case assignments are redundant.

My approach is to rename only method-local variables and the private parameter of SetMovesPosition. Center_Point becomes vertex, W_Point becomes targetPosition, and each clamp variable is named after its handle and axis, such as leftTopWidth, rightBottomHeight and middleTopHeight. GoPos becomes texturePosition, rti becomes bigImageRect, EventPositon becomes dragDelta, Conter becomes center, and the raycast Bounds becomes maskBounds. In the cutting routine I use currentTexture, maskWidth, maskHeight, cutWidth, cutHeight, cutTexture and pixels. I am deliberately not touching the public serialized fields: Move0 through Move7, LineThicknes, LineColor, OriginalImage, BigImage and MaxMaskSize. Renaming those would break the references already set in scenes and prefabs, or would need a serialization-migration attribute. I also keep the signature of the public DragMove, because other scripts probably call it with positional arguments. It still needs a look whether anything reflects on these names.

I am also not changing any arithmetic, even where a reader might want to question it. The clamp expressions, the handle-name strings in the switch, the 1024f / Screen.width scaling, the 3f BigImage multiplier and the Debug.Log call all stay exactly as they are. Mixing renames with behavioural fixes would make this cleanup hard to review and could hide a regression. One renaming hazard is the old array local rect. Once it becomes pixels, nothing in that scope shadows or is confused with rt.rect any more, and the same holds for maskBounds in the raycast method. I need to make sure no new name collides with an inherited Graphic member such as color or rectTransform. Names like vertex and center are safe there.

The same cleanup is going through sibling scripts. ClearColor, LightModeBase, CreateImageView and CutController all get descriptive locals. In LightModeBase, the private isEnlarge becomes isPinchIn, with its call site updated. I should keep the naming style consistent across these files: lower camelCase for locals, and names that describe intent.

For verification, a compile check is the first gate, since a missed occurrence of a renamed local fails to build. Beyond that, the behaviour should be identical. In a scene, I would drag each of the eight handles to its minimum size and to the bounds edges and confirm the linked handles and BigImage offset move as before. I would then drag the mask body, click inside and outside the mask to check hit testing, and run a cut to confirm the resulting texture has the same dimensions and pixels as before the cleanup.